The combat animation step no longer builds against the reworked actor bitmap and animation-state APIs. Preparing a hidden actor's bitmap and resetting an actor's animation state must use the new parameters, so combat keeps animating and restarting actors as it does today.

Right now the hidden-actor branch calls bitmaps.Prepare with a named traced: true argument. That argument no longer exists. Bitmap preparation now takes a flag that says whether an animation command sets the frame, plus an alternate-bitmap value. The restart path for non-hidden actors outside combat also still passes step: 16 to SetAnimationState, but that parameter is now named state.

I'll pass true for noAnimation so the frame and size are left to the animation command, and 0 for the alternate value, which loads the base bitmap id. That is worth checking: the branch is entered on actor flag 4, yet it asks for no alternate offset. Renaming the state argument changes nothing in behaviour. The file probably also needs the Scripting namespace, where a type it uses now lives.

A test should pin three things:
- A hidden actor gets its slot prepared exactly once, with flag 4 cleared afterwards.
- The bitmap id loaded is the base one.
- A non-hiding actor above the threshold outside combat gets state 16 and the current clock.